The control tests check that a loaded program file fills in the loop count, the mode and the voltage fields. They never check that the loaded program then runs on the unit and can be stopped. A regression in the start/stop path after loading would go unnoticed. The tests should cover that path.

Right now the test loads a program file into the control and asserts txtPrgLoop, cmbPrgMode and txtVoltUp. It then goes straight on to writing a malformed file and checking that open rejects it. Nothing shows that the loaded program actually drives the unit. I want to confirm it right after the field assertions. I'll set h.Answer to DialogResult.Yes so the confirmation prompt is accepted, start the program through the existing StartProgram helper, and wait until the simulated unit reports OUTP as "1". Then I'll raise btnPrgStop_Click and wait until frmMain.intAppStat reaches APP_PROGRAM_STOP.

I use Harness.WaitFor instead of a fixed assertion because output and state changes happen asynchronously. The stop has to finish before the invalid-file step, so the later open call runs against a stopped program. Otherwise it might run against a running one. In the link tests I'm doing a similar cleanup of the OCP assertions. There I now wait for the exact CURR:PROT value instead of "not 0".